Cancelling the report's save dialog does not stop the report. The tool still runs dxdiag and writes the report to the last chosen file, overwriting it. Cancel should leave everything untouched. A test should show that a cancelled save leaves an existing report as it is.

Today button_Report_Create_Click calls saveFileDialog_Report.ShowDialog() and ignores what it returns. It checks only that FileName is neither empty nor "report". A cancelled dialog keeps the previous FileName, so the check passes and the report is written again. The fix is to require DialogResult.OK from ShowDialog alongside the existing name checks, rather than clearing FileName before showing the dialog. Clearing would lose the prefilled path. While here, I also dispose the Process objects.

For the test, the harness has to answer file dialogs too. A file dialog returns OK only through its own button, so for an OK answer ProgramRun should click AcceptButton when there is one. I construct ProgramRun with OK and then Cancel. The first Create goes through and still throws Win32Exception when it opens the report. I read the file, press Create again so the dialog is cancelled, and assert the contents are unchanged.